When a factor is deleted from the Evbera sale screen, the program never offers to delete the receipt (daryaft) voucher made for that factor. The orphaned receipt stays in the books. Deleting a factor should find its linked receipt and ask whether to delete it too.

On delete, the code removes the factorheader row for headerPK and the current fpCode. It then looks up daryaft rows whose relatedFactorPK is headerPK and whose relatedFactorSource is 'sandoqforoosh'. If it finds any, it asks the user with a Yes/No MessageBox whether to delete the receipt. The receipts for this screen are probably stored with the source 'evbera', so the lookup returns nothing, the prompt never appears and the receipt is left behind. It also means a 'sandoqforoosh' receipt that happens to share the same PK could be offered for deletion by mistake.

The fix is to query with 'evbera' so the lookup matches this screen's own receipts. I keep the source filter rather than dropping it, because relatedFactorPK alone is not unique across screens. I still need to check that every place that creates a receipt from this screen writes exactly 'evbera'. A test should create an Evbera factor with a linked receipt, delete the factor, answer Yes, and check that the daryaft row is gone. It should also check that a receipt from another source with the same PK survives.